The work panels carry descriptive class names such as CreditMovementPanel, but the program names used for them are codes like wcr02e5. Each panel should compile under its program-code name. Unused namespace imports that pull in extra dependencies should also go.

Right now this file declares CreditMovementPanel as a partial GXWorkpanel. Other partial files of the same panel need the same name, or the halves split into separate classes. The same split already exists elsewhere: one file declares wcr02e3 while another still says ProgramAuthorityPanel. Renaming every part of every panel to its code, such as wcr02e5, wcr01ce, wcr02ef, wcr02ef2, wcr00d1 and wcr13a, keeps each set of partials together under one name. Renaming only some parts would just move the mismatch around. Constructors and doc comments that repeat the class name, as in the wcr01ce files, need the new name too.

I'm also dropping imports this file doesn't use, such as reports, ldap, Db2, Resources and Mail. That way the panel doesn't depend on assemblies it never touches. Callers that create these panels by their old names probably still need a look. A build should show that each panel compiles as a single class under its code name and that nothing still refers to the old names.